The item tooltip code is hard to follow because its names mislead. The count used to build the item-type keyword table is called a weapon-type count, while the real weapon-type count has an unclear name. The two poison-damage values in the DPS comparison are named as if both belonged to the "other" item. The worn set-piece count is just `ar`, and the fire and poison affix colours index the damage colour table with bare numbers while ice uses the enum. Please clean this up so the code reads correctly. The tooltip should look and behave exactly as it does now.

The keyword setup near the top of the class builds two localized string tables, one for eItemType and one for eWeaponType. The first loop keeps its length in a variable called weaponTypeCount, though it counts item types, and the second uses writWeaponTypeCount, a name whose meaning is unclear. Anyone reading this could easily mix up which enum feeds which table. I'll call them itemTypeCount and weaponTypeCount so each name matches the enum it counts. Both loops still cast the index back to the enum, so the comment about enums having no gaps still holds.

In CreateItemInfo the DPS line and the ▲/▼ comparison use otherDamPois for the current item's poison share (poisonDamage / 6f) and othOtherDamPois for the item at otherIndex. The first name is wrong and the second is unreadable. The other locals in that method already follow an item/next pattern (itemMinDam, itemMaxDam, nextMinDam, nextMaxDam), so I'll name these itemDamPois and nextDamPois to match. This is a pure rename. The formulas, the division by 6, the compare guard and the same-type check all stay as they are. Because the two strict comparisons remain, equal values still get no arrow.

The affix colouring picks colorDamageType[1] for Item_damFire and colorDamageType[2] for Item_DamPoison, while the ice branch right below already uses (int)eDamageType.ice. I'd rather write all three the same way with (int)eDamageType.fire and (int)eDamageType.poison. Then the meaning is visible, and the lookup keeps working if the colour table follows the enum. This is the one change that could alter output. It is only a no-op if eDamageType.fire is 1 and eDamageType.poison is 2, which is probably so, since the damage-colour choice earlier in the method reads from the same table. I still need to open the enum and confirm the values before I rely on that.

In the set-bonus block, `ar` holds setBonus.setItemID.Count, the number of worn set pieces. I'll rename it wornCount in its declaration, the greater-than-one guard, the loop bound and the full-set equality check. The logic stays the same: one bonusProp row per worn piece from index 0, plus the last bonusProp entry when wornCount equals set.items.Count. The existing comment already states that bonusProp needs as many entries as wearable pieces, and I'm not changing that requirement here.

I considered going further, for example pulling the repeated average-DPS expression into a local or helper. I'm keeping this to renames and the enum index so the behaviour stays easy to check. The same kind of naming cleanup, replacing the `part0`-style names, is going on in the item control code alongside this. None of these renames touch anything outside their methods, since they are all locals.

A check should confirm that the tooltip text for a weapon is unchanged. That covers the DPS line for a poison weapon, the green and red arrows when comparing two items of the same type, and no arrow when the values are equal. The fire, poison and ice affix lines should keep their current colours, which also confirms the enum values. Set items should show the same bonus rows with two pieces worn, with one piece worn, and with the full set.